The length-check errors in the RSA decrypt and encrypt paths of DinamoHsm build their messages from a hard-coded "data" string. That name can silently drift from the real parameter during a rename. The messages should stay tied to the actual parameter name so refactoring keeps them accurate.

When data.Length is wrong, the RSA decrypt method throws an ArgumentException with the text "Length of {0} is {1} bytes. It must be {2} bytes". The decrypt method requires a length equal to RSADecrypBufferSize. The encrypt method does the same kind of check against RSAEncrypBufferMaxSize. In both, the first format argument is the literal "data". If a refactoring tool renames the parameter, the literal stays behind and the message names a parameter that no longer exists. Replacing the literal with nameof(data) lets the compiler enforce the name. The resulting string is the same today, so the message text and the conditions do not change.

The encrypt method still has ArgumentNullException("keyId") as a literal. It would benefit from nameof too, but I am keeping this change to the two length messages. Other literal parameter names elsewhere in the class are probably worth a look later. A test only needs to pass wrong-length data to each method, with a non-null keyId for encrypt, and assert that the message still reads "Length of data is …".